Threads, messages and runs returned by the OpenAI service proxy carry nonsense creation times. The Assistants API reports `created_at` as Unix seconds, but the proxy's `CreatedAt` values come out as a tick-based date near the start of the calendar, not the moment the object was made. Anyone sorting, displaying or expiring threads, messages or runs by creation time gets wrong results. The `CreatedAt` on `LLMThread`, on the message model and on the run model should be the real UTC instant the API reports. The proxy tests should check that for every create, get, update and list path.

Right now `OpenAiServiceStandardProxy` builds its `LLMThread`, message and run objects by passing the API's `created_at` integer through `DateTime.FromBinary`. That method expects a serialized `DateTime`, meaning ticks plus kind bits, not seconds since the epoch. A value like 1765640000 is a tiny number of ticks, so the result is a moment early on the first day of year one. It is not an exception, just a silently wrong date. The proxy tests never noticed because they compare the id, metadata, role, content and status, and never `CreatedAt`.

The fix in the proxy is to read the value as Unix seconds, using `DateTimeOffset.FromUnixTimeSeconds(result.CreatedAt).UtcDateTime`. That gives a `DateTime` with `DateTimeKind.Utc`, which fits a `DateTime` property without changing the public model type. I could build it by hand as an epoch `DateTime` plus `AddSeconds`. The `DateTimeOffset` helper is clearer, though, and it already names the unit. I'll apply the same conversion in all three mapping spots (thread, message, run) so they don't drift apart. Any other place in the project that calls `FromBinary` on an API timestamp probably has the same bug and still needs a look.

Edge cases: the API sends whole seconds, so there is no loss of precision. `FromUnixTimeSeconds` throws on values outside its range, but real timestamps are far inside it. Using `UtcDateTime` matters for the tests. xUnit's tuple equality on `DateTime` compares ticks, not kind, so local-time conversion would shift the value by the machine's offset and break on some hosts. Staying in UTC keeps the result deterministic.

For the tests, I'll add a `Created` field in `OpenAiProxyTests` with the expected instant, 2025-12-13 15:33:20 with `DateTimeKind.Utc`. This matches the fixtures' `created_at` of 1765640000. The `Message` and `Run` fixtures carry that value, and the thread fixture probably does too; I'll confirm before relying on it. I'll then widen the existing tuple assertions instead of adding new ones. The thread test compares `(Id, Metadata["k"], CreatedAt)` across created, got and updated. The message test adds `CreatedAt` to its tuple. The run test adds it across created, got, updated and the single listed run.

What these tests need to pin down is that every path (create, retrieve, modify, list) maps seconds to the correct UTC instant. Checking only one path would leave the others free to regress. A fixed literal instant, not one computed in the test with the same helper, keeps the test independent of the code it checks.